The Review New Prices screen shows the wrong station number for each surveyed price. Surveys point at a station by its outlet id, but the grid lists the survey-schema record's own EDS_ID, so a reviewer sees numbers such as 900 where the survey and the client data use 101. Rows can also come out in an order that does not follow the outlets. The grid should show, and sort by, the outlet id the survey actually refers to, so reviewers can match rows to real stations before importing.

The query behind the review grid joins PRICING_DATA_ENTRY.SURVEY to EDS on EDS.OUTL_ID = SURVEY.EDS_ID, but then selects EDS.EDS_ID and orders by it. In the survey schema these are two different numbers: EDS_ID is the EDS table's own key, while OUTL_ID is the outlet number that SURVEY.EDS_ID stores. With a market where EDS row 900 is outlet 101 and row 901 is outlet 102, the grid shows 900 and 901, which mean nothing to the reviewer or to the client database. The third sort key has the same problem, although within one surveyor and date the order by either column is probably the same in most data.

The simplest fix is to select EDS.OUTL_ID and order by it. An alternative would be to select SURVEY.EDS_ID, which holds the same value through the join, but taking it from EDS next to BRAND and EDS_NAME keeps the station columns together and names the column for what it is. The column header changes from EDS_ID to OUTL_ID. Any code that reads the grid or table column by the name "EDS_ID", such as the Import step that moves ticked rows into PRICE, still needs a look and would have to use the new name. The surveyor, date, product columns and the Procesed=3 and positive-price filters are unchanged.

A test should build a market where EDS_ID and OUTL_ID differ, add surveys for outlets 101 and 102 with Procesed=3, open the review form and check that the grid shows 101 and 102 rather than 900 and 901, in outlet order within one surveyor and day.